The TPS target and correction metadata depend on two namespace imports that are being retired: the old measures enums namespace and the utility enum namespace. As long as these imports remain, the file ties itself to the old home of the date-time format enum and to a separate table of hand-written property-name constants. Those constants can drift from the real interface members without the compiler noticing. The metadata should depend only on the consolidated measures namespace. Every property key and name must stay exactly the same, so lookups, serialization and UI bindings keep working.

Right now two static CreateProperties methods build the property metadata dictionaries. The first, for ITPSTarget, starts from the merged SetupObject properties and adds Reflector, with a NotNullConstraint, and ReflectorHeight, with a Distance measure. The second, for ITPSCorrection, builds ten entries from TimeStamp through GeometricPPM. Each entry is keyed and named through a NameOf.X constant. The file imports Alrinor.Sprout.Model.Measures.Enums and Alrinor.Sprout.Utility.Enum next to Alrinor.Sprout.Model.Measures, and TimeStamp uses DateTimeFormat.Short as its format.

The need comes from consolidating DateTimeFormat into Alrinor.Sprout.Model.Measures. Other metadata files now refer to it as DateTimeFormat, one of them fully qualified as Alrinor.Sprout.Model.Measures.DateTimeFormat, with members such as dateOnly and dateAndTime. One of them adds an explicit alias to that type, which suggests a same-named type elsewhere would otherwise make the reference ambiguous. If this file kept importing the old enums namespace next to Measures, the bare DateTimeFormat in the TimeStamp entry would probably hit that same ambiguity, or would bind to the type being retired. So both old imports go. The NameOf constants are probably reachable only through one of those imports, which means that removing the imports forces me to replace them.

There are two ways to replace them. I could keep NameOf and add an alias or a fully qualified reference, or I could use the language's nameof on the interface members, as in nameof(ITPSTarget.Reflector) and nameof(ITPSCorrection.TimeStamp). I prefer nameof. It gives the same string the constant was meant to hold. It is checked against the real interface at compile time, so a renamed property breaks the build instead of quietly leaving a stale key. It also matches what the ICrossSection metadata already does. Qualifying each name with its interface also matters for readability, because one name here, Pressure, is also a measure type name in the imported Measures namespace. The qualified form keeps the code clear about what is meant.

The main edge case is whether each old constant really equalled its member name. If any NameOf entry deliberately differed from the property it labels, switching to nameof would change a dictionary key. That would break lookups by string key in other code and anything persisted under that key. So I need to check each of the twelve constants against ITPSTarget and ITPSCorrection before relying on the swap. The TimeStamp entry also needs a look. Other call sites had Date and DateTime renamed to dateOnly and dateAndTime, so I have to confirm that Short still exists under that exact name on the Measures enum. If it was renamed, that reference has to follow. The fully qualified Alrinor.Sprout.Model.Measures.DateTime constructor call and the System.DateTime generic arguments do not change.

Outside this file, every other consumer of the old enum namespace has to move over in the same sweep: the GNSS planning, calibration, audit log, meteo sensor and cross-section metadata already do. Other users of the NameOf table probably need the same treatment before that table can be deleted. I should search for remaining references to both namespaces so the build does not fail on a file nobody touched.

A test should pin down the exact key set of both dictionaries. ITPSTarget should contain Reflector and ReflectorHeight plus the merged SetupObject keys. ITPSCorrection should contain the ten correction names, each equal to the entry's own Name. The test should also assert that the TimeStamp measure still uses the short date-time format, that Reflector still carries the not-null constraint, and that ReferenceRadius, ScaleFactorCentralMeridian and Pressure keep their positive constraints.